Every data-access class repeats the same try/catch block around its inserts, updates and deletes. The block catches the MySQL exception, copies its text into the out message, and, for updates and deletes, reports a "does not exist" message when no row was touched. That boilerplate is copied into dozens of methods with small differences, and it ties each class to the MySQL client library. I want that write-and-report pattern handled in one shared place, without changing what callers see: the same return values, the same error text and the same not-found messages.

Today `NovoCliente` wraps `BaseDados.Insere` in a try/catch on `MySqlException`. It returns the new id, or 0 with `ex.Message` in `saiMensagem`. `ApagaCliente` and the private `Atualiza` call `BaseDados.Executa` and treat a row count above 0 as success. Otherwise they set "O cliente N não existe." and return false, and they put the exception text in the message if MySQL throws. The terceiros, rapel, gaveta and conta-movimentos classes repeat the same shape with their own messages. So the only thing that really differs between these methods is the SQL, the parameters and the not-found text.

I am moving that shape into `BaseDados`. `Escreve` takes the connection, SQL, parameters, an out message and an optional not-found message. It returns true when rows are affected. `EscreveNovo` does the insert and hands back the id and message through out parameters, plus a bool. With both in place, each DAL method becomes a single call and no longer needs `using MySql.Data.MySqlClient`. I prefer this to a generic wrapper taking a delegate. The call sites stay readable, and the catch on the MySQL exception type lives in one file.

The edge cases are about keeping old contracts:
- **`NovoCliente` and `AdicionaRegisto` in terceiros** return an int. They ignore the bool and return `codigo`, so `EscreveNovo` must leave the id at 0 on failure.
- **Messages** must be set to "" on success, because the old code initialised them that way.
- **Inserts with no not-found text** need `Escreve` to treat a zero row count as success. The gaveta insert is one; it used to ignore the count entirely. That is why the not-found message has to be optional.
- **The gaveta `AdicionaRegisto`** takes `saiMensagem` by `ref` and only overwrote it on error. It therefore needs a local out variable, copied across only on failure, so an incoming value is not wiped on success.
- **`Atualiza`** now builds the column assignments outside any catch. That is plain string work and cannot raise a MySQL error, so nothing changes there.

Tests should pin down:
- an insert returns the new id and an empty message;
- a failing insert returns 0, or false for rapel, gaveta and conta-movimentos, with the database error text;
- update or delete of a missing code returns false with the exact Portuguese not-found message;
- a successful update returns true with an empty message;
- the gaveta insert leaves a caller's ref message untouched on success.

The other DAL classes in the project that still catch `MySqlException` around writes probably need the same treatment, and I still need to look at them.